The cost center group form reads its audit-line settings from NewGlobalConstant.ConfGeneralIxdatix, which is out of step with the other master forms. The "(Added By … ; Modify By …)" line should follow the same configuration source as the other master forms, so all forms show or hide it consistently.

In FrmCostCenterGrp the check-list label is made visible, and the "(Added By - name date ; Modify By - name date)" text is built, only when both EnableUserDetailVchMaster and EnableDataCheckList are true. Today both flags come from NewGlobalConstant.ConfGeneralIxdatix. The other master forms (bin, unit, sale type, salesman, unit conversion, contact) are moving to GlobalConstant.ConfGeneralVij for the same check. If this form stays on the old holder, it could disagree with the others about whether the audit line appears. The likely fix is to point the condition at GlobalConstant.ConfGeneralVij, which matches the sibling forms. I would not add a local alias or wrapper, because a plain reference swap keeps this form identical to the rest.

The condition and the label logic stay the same; only the source of the two flags changes. I still need to check whether this form uses NewGlobalConstant anywhere else and, if so, make the same switch there. A test should show that the label is hidden when either flag is false in ConfGeneralVij, and visible with "(" text when both are true.